Checking whether MinetraCorp can be installed calls the license web service at an address fixed in the code. Moving that service, or pointing a test machine at another one, means rebuilding the program. The address should be changeable in the application's configuration instead.

Right now CanInstallMinetraCorp builds its PROCNASA SOAP client from a literal service URL. It then sends a GetDbMinetraConnection request with the license code taken from CONFIG. Only the URL is the problem; the request and how the reply is handled stay as they are. I considered putting the address next to LicenseCode in CONFIG. However, a web-service endpoint in a WinForms project usually belongs in the project settings, where it can be edited in the app config file. So I read it from My.Settings.CHK_NETWinForms_LicenseDb_Service.

That setting probably still needs to be added to the settings designer and the config file. Its default should be the address used today, so nothing changes for installs that don't override it. A missing or empty value would reach the SOAP constructor as-is. The surrounding Try probably handles that failure, but I still need to check that it does. A test should confirm that the default matches the current endpoint and that an override in the config file is the URL the client actually uses.